The color row renderer is hard to read because its local and field names are leftovers or misleading. There is `_rootGrid2` and `grid2` where no first grid exists, and a `dash2` with no `dash`. `Refresh` uses terse names like `rm`, `brr` and `l`. Worst is `playerIsUp`, which says the opposite of what it tests: it is true when the connected partner field sorts after this one. Please give these names that describe what they hold, consistently with the other renderers being tidied the same way. Behaviour must stay exactly the same.

`ColorRowRenderer` builds its layout in `CreateGrid` and updates it in `Refresh` and `UpdateShapes`. The root grid lives in a readonly field `_rootGrid2`, exposed through the `Root` property. Both methods pull it into a local called `grid2`. Nothing in the class is called `_rootGrid` or `grid`, so the trailing 2 carries no meaning. The same goes for `dash2`, the `DoubleCollection` used as the dashed ring's `StrokeDashArray`. In `Refresh` the row model is `rm`, its numbers array is `brr`, and the label pulled from `_btns` is `l`. `CreateGrid` already uses `rowModel`, `numbers` and `btn` for the same things, so the two methods disagree with each other.

The name that actually misleads is `playerIsUp`. It is computed as `dir > 0`, where `dir` is `connectedField.CompareTo(_fieldClass + f)`. So it is true when the connected field's id is greater than this field's own id. When true, the line and eraser shapes get `LayoutOptions.End`, meaning they sit at the bottom of the cell and point down. That reads as the partner sitting below this row, and there is no player involved. I'll call it `partnerIsBelow`. The sibling renderer is getting the same rename, with `dir` and `partnerIsBelow` replacing `fld2` and `morePadding`, so the two classes will read alike. The name assumes a greater id means a lower row. That fits the End alignment, though I haven't checked the id scheme itself.

I'm choosing plain renames over any restructuring. It is tempting to pull the repeated background-colour branch, which appears in both `CreateGrid` and `Refresh`, into a helper. The same goes for the shape setup, which is duplicated between `CreateGrid` and `UpdateShapes`. But the request is readability with identical behaviour, and keeping this a pure rename makes it trivially reviewable. That can come later. The one risk is a collision. Renaming `l` to `btn` inside `Refresh` is fine because `btn` is only a loop-local in `CreateGrid`. Renaming `rm` to `rowModel` shadows nothing, because the property is `RowModel`, capitalised.

Other sites need to change with the field. `Root` returns the field, and the constructor assigns it with `new Grid()`, so both follow the rename. Outside the class, callers should be going through the internal `Root` property rather than the private field, so they probably need no change. A build will confirm that. `playerIsUp` appears in `CreateGrid`, where it sets the initial `VerticalOptions` of `eraserfg` and `linefg`. It also appears in `UpdateShapes`, for `shapeFront` and `shapeBack`. All four uses must be renamed together.

Edge cases are unchanged by construction. When `dir` is zero, the line and eraser stay invisible no matter how the flag is named. When the connected field is not positive, the ring's `IsVisible = connectedField > 0` still hides it. The loop bounds of 11 columns and the array sizes of 12 and 12 * 3 are left as they are. I'm not touching the string formats or colour lookups either.

For testing, nothing new in behaviour needs pinning. An existing or quick rendering check should still hold after the rename. For a field whose partner has a greater id, the line and eraser shapes should be visible and End-aligned. For a smaller id they should be Start-aligned. For an equal id they should be hidden. `Refresh` should still set each label's text to the row number and its colour to `GetDarkColor(f)`, with the frame background matching. Beyond that, a clean compile is the main proof.